The managed complex (DoubleComplex) LAPACK routines in this implementation file rely on short unqualified helper names that do not clearly bind to the intended helpers, now that shared LAPACK utilities sit on the generic BO<T> helper class. These include the complex absolute-value functions, the last-nonzero row and column scans, and the three-argument hypotenuse. The file should build cleanly, and the reflector generation and application routines should keep producing the same numerical results as before.

Several routines here refer to helpers only by bare names. The norm-style routine near the top binds its abs1 and abs2 delegates to AB and BB. The reflector application code computes lastc with V(lastv, n, c) when applying from the left and O(m, lastv, c) otherwise, probably the last nonzero column and row scans. The reflector generator computes beta as the negated, sign-copied AB(alphr, alphi, xnorm), both in the general case and again after the rescaling loop. The unchanged lines already call BO<double>.DLAMCH explicitly, so the helpers clearly live on the generic BO<T> class. Bare names are fragile there. The three-double AB is a different helper from the one-argument complex magnitude that abs1 needs, so binding the delegate to AB probably does not give the intended function.

I will qualify the calls explicitly: BO<DoubleComplex>.V and .O for the scans, BO<double>.AB for the hypotenuse. I will bind abs1 and abs2 to Cabs1 and Cabs2, which name the complex absolute values directly and stop them being mistaken for the real helper. I would rather do this than add a using-static import, because that could bring the same ambiguity back. Any other bare uses elsewhere in the file still need a look. Tests should pin the worked example in the comment (beta = -5, alphr = 3, alphi = 0 gives tau = 1.6 + 0i) and the tiny-beta rescaling path. They should also apply reflectors to matrices with trailing zero rows and columns, so that lastc narrows correctly on both sides.